The bare `Utils.GetDataTable` calls in the failure-status report code, and elsewhere in serverlib and the web pages, are ambiguous or resolve to the wrong helper. That can break the build or call the wrong method. Each call should clearly reach the CS_Utility_Lib database helper, with no change in behaviour.

Today this report class fetches the status history and its reasons through a bare `Utils.GetDataTable(strSQL, dbc)`. Which `Utils` that means depends on the `using` directives in the file. The project is probably in a state where more than one `Utils` type is visible, or the intended one is no longer picked up, so the unqualified name is ambiguous. The Roles file shows the same pattern: it imports both `CS_Utility_Lib.Database` and `serverlib.Database`, and some of its now-unneeded imports are being dropped.

I could tidy the `using` lists until only one `Utils` resolves. That is fragile, though, and any future import can bring the ambiguity back. Writing the name out in full as `CS_Utility_Lib.Database.Utils.GetDataTable` states the intent at each call site. The same fix goes into the other report file, the Roles code and the database_information page's `DatatableToCSV` calls. The SQL strings and the way null results are handled stay the same. The check that matters is that the project compiles and both queries return the same tables as before.